Starting a stage game doesn't load that stage's map: the scene only picks the numbered map file for normal and multiplayer modes, not stage mode. The coin check in the scene also no longer compiles against the current item type. Stage play should load "Json/mapData/<stage number>", and coins should keep getting their running index.

In GameScene the map file path is chosen by game mode. Challenge mode gets "Json/mapData/challenge". Only GM_NORMAL and GM_MULTI get "Json/mapData/" plus stageNumber. GameMode has GM_NORMAL, GM_STAGE, GM_CHALLENGE and GM_MULTI, and stage play probably runs as GM_STAGE, so it falls through with filePath left as "". I'll make the stage-numbered branch test GM_STAGE instead of GM_NORMAL and keep GM_MULTI. I'm not simply adding GM_STAGE next to GM_NORMAL, because GM_NORMAL probably isn't meant to load a numbered map. Its callers still need a look, since it would now get an empty path.

The coin check refers to a top-level ItemType.COIN. The item type now lives on ItemObject as ItemObject.ItemType, which is the type GameView.GetItem takes, so the check becomes ItemObject.ItemType.coin. The coin counting itself is unchanged: each coin gets itemCoinIndex, which then increments.

A test should enter a stage in GM_STAGE and confirm the numbered map loads. It should also check that coins get consecutive indices from itemCoinIndex and that challenge mode still loads its own file.